Selecting the instances that belong to a call stack in the resource tracker, and finding a matching entry in the call stack browser, should both compare call stacks the same way. Right now each path picks its own allocation-inclusion mode, so the same call stack can select different instances depending on where the selection starts.

SelectCallStackInstances builds a CallStackPredicate with IncludeAllocations.None. The predicate's PredicateFunction passes its stored includeAllocations into m_callStack.Matches. Meanwhile the browser find logic calls matchingCallStack.Matches(callStack, IncludeAllocations.None) on its own. So the mode lives in two places, and the predicate's result depends on whatever mode it was built with. I want both comparisons to use one fixed mode: the literal 0, which C# converts implicitly to the enum. 0 is probably the default member, most likely None, but I still need to check how IncludeAllocations is declared.

The predicate will now be built with IncludeAllocations.Direct. Because its matching no longer reads includeAllocations, that value no longer changes which instances match. I also need to check whether anything else in the predicate still uses that field. The null handling stays as it is: a null call stack on either side never matches, so passing null still clears the selection. A test should check that SelectCallStackInstances and the browser find give the same set of matching instances for one call stack, and that a null call stack selects nothing.